On Mono, any GroupBox set to AutoSize that holds a Dock=Fill child gets bigger on every layout pass. The contract forms' tabs end up oversized or keep growing. On Mono each box should wrap its content the way it does on .NET, and nothing should change on Windows.

The form currently loads and leaves the designer layout as it is. Mono sizes an AutoSize GroupBox from the current bounds of its Dock=Fill child instead of from that child's preferred size. So the box grows, the fill child grows with it, and the next layout pass grows both again. Rewriting every designer file would be invasive. Instead I override OnLoad in the shared base form. Only when Mono.Runtime resolves, I walk the control tree recursively. For each Dock=Fill child of an AutoSize GroupBox I set Dock to None and place it at the parent's DisplayRectangle location with its PreferredSize. The box then wraps the child with no feedback loop.

This has to happen before base.OnLoad, because the derived forms size their tabs from that point on. Non-AutoSize group boxes and other containers keep their docking. Nested group boxes are reached by the recursion. A test should show a contract form under Mono and check that its group boxes keep a stable size across repeated layout passes.